When a Google calendar archive is opened and one calendar's events are counted, then a different calendar is selected, the record count must reflect the newly selected calendar rather than a cached count from the first. A regression test should cover this.

The existing test inserts an event into the user's calendar, opens the archive, and checks the event's title, location and dates. It never exercises switching data sources, so a stale count carried over from the first calendar would go unnoticed. I add a second calendar, "Other", with UTC time zone and a feed link ending in "-other/private/full", insert it into the owncalendars feed, and reopen the archive with OpenArchive(2, user).

The checks: GetRecordCount first returns 1, the original event. Then GetNextDataSource yields the other calendar's id, SelectDataSource on it returns 0, and GetRecordCount must now be 0. The test should pin down that the count follows the current selection after a prior count. Whether the archive's count-caching code needs a fix is unclear to me; it probably needs a look, but only this test file changes.